The router-settings code in this form is cluttered with casts that change nothing. SelectedIndex is cast to int, a literal 1 is cast to int before being written to the registry, and ShowErrorMessage gets its log level cast to ushort while the SendLog call right beside it casts the same enum to int. The noise makes the save, load and connection paths harder to read, and the mixed cast types suggest a difference that does not exist. I want this cleaned up so each call states only what it needs and the two logging calls look alike. Behaviour must not change.

The form's save handler builds a PCRouter from the text boxes and combo boxes, then writes it through Program.rM.WriteRouterValues. The fourth argument is passed as (int)RMQSType.SelectedIndex. SelectedIndex is already an int, so the cast does nothing and only makes the long call harder to scan. The connection-route code does the same kind of thing. It writes the IsConnectionRoute marker with SetValue("IsConnectionRoute", (int)1, RegistryValueKind.DWord). A bare 1 is already an int literal, and it boxes to the same object.

The more telling spot is error reporting. In the save catch, the read catch, the registry-open catch and the failed-connection branch, ShowErrorMessage receives (ushort)LogMessageTypes.X. The SendLog call right next to it receives (int)LogMessageTypes.X. The same enum member goes through two different casts on consecutive lines. A reader naturally asks whether the two logging paths expect different widths. I want both to read as (int).

Before I switch ShowErrorMessage to (int), I need to check its signature and any overloads. If it takes an int, the change is trivial. If it takes a ushort, an enum member cast to int is a constant expression, and an in-range int constant converts to ushort implicitly, so it still compiles to the same value. The real risk is overloads. If ShowErrorMessage has several overloads that differ in the first parameter, changing the argument type could pick a different one. I'll look at ApplicationLogRecord before relying on this. Elsewhere the code already calls ShowErrorMessage with Program.LogLevels.Error, so that parameter probably isn't tightly bound to ushort. I'll still confirm it, not assume it.

I'm keeping the edits narrow on purpose. I could also rework the catch blocks, since the save path clears the dirty flag even when the write fails. I could tidy the long PCRouter constructor call too. Both would change behaviour or widen the scope, and that isn't the goal here. The comments around these calls describe behaviour I'm not touching: the ":" prefix on the optimization route, and clearing changed after a failed save. They stay accurate as they are.

The same kind of tidy-up applies across the neighbouring forms and the mainframe interop code, so this form should match them. Those spots include unused locals such as the discarded SetDataGrid result, unused PropertyInfo arrays, a throwaway buffer string and an extra IntPtr allocation. There is also a doubled semicolon, plus (int)RouteType case labels and (IntPtr) casts on values that are already of that type. For the switch-case change, I need to confirm the switched variable is actually typed as RouteType. If it is still an int, dropping the cast from the case labels won't compile. Removing the extra Marshal.StringToCoTaskMemAnsi call also drops an allocation that nothing uses. That should be checked too, but it sits outside this form.

A test should pin down the observable effects, which must stay identical. Saving a router with a given MQS type selection should pass the same index to PCRouter and write the same registry values. Setting a connection route should leave IsConnectionRoute as a DWORD with value 1. Each failure path should still show its message at the same level and code, 3897688077u, 3897688078u, 243606273u and 243606274u respectively, next to the matching SendLog entry. Beyond that, a clean build is the main check here, since overload resolution is the only real way this could go wrong.